When an encoder or muxer option takes one of several named values, the combo box built from the help text offers the right names but passes the wrong numbers on the command line. The code assumes the values count up by one from the option's lower bound, in the order listed. That breaks for values with gaps, negative values, or values listed out of order. Also, when the help gives the default by name, nothing is preselected. Each choice should send the number the help lists for it, and a named default should be preselected.

Today the named-value parser matches lines with `^\s+(?<cmb>.+)\s{2,}[^\s]+(?:\s+(?<desc>.+))*$`. Values are never read from the line. Each matched item gets `newfromvalue`, which starts at `fromValue` and goes up by one per item. Later, `cmbNewFrom` starts at `fvalue`, is compared against `dvalue` to preselect a row, and is pushed into `emp.intCmbValues`. `getSelectedParameters` indexes that list with `SelectedIndex` to write "-name N". So the numbers come from position and never from the help. Because `cmb` is a greedy `.+`, the name capture probably swallows the value column too. Any option whose values are sparse, negative, or not in ascending order gets the wrong integer.

The help line already gives each name its value, so I'll read it. I'll change the pattern so the name is a single non-space token, then whitespace, then a `value` group that allows a leading minus, then the flags column, then the optional description. The item's `Value` will be `int.Parse` of that group. I could keep counting and only fix the start point, but no starting offset can explain gaps or ordering. Once values come from the line, `newfromvalue` and `cmbNewFrom` have no use left. Preselection will compare `objects[j].Value` to `dvalue`, and `intCmbValues` will take `objects[j].Value`, so row k still maps to item k.

Defaults are the second problem. The integer parse of the default sits in a try with an empty catch, so a default such as "fast" is silently dropped. In that catch I'll look up the item whose first word of `Text` equals the default, and use its value if one is found; otherwise `dvalue` keeps its prior value. Splitting on the first space works because the name capture now has no whitespace. If nothing matches, `SelectedIndex` stays -1, as the existing comment says. If two names share a value, the loop keeps overwriting the selection, so the last one wins. A line with no numeric value column will no longer match as a named value, so such lines drop out of the combo. I should check real help output to make sure that format doesn't occur. Very long digit strings could overflow `int.Parse`, though that seems unlikely. I'll also update the comment in `getSelectedParameters` that describes numbering from 0.

Tests should feed help text with gapped values, a negative value, and out-of-order values, and check both `Value` and `intCmbValues`. They should check that a numeric default and a named default each preselect the right row, and that an unknown default leaves index -1. They should also check that the generated parameter string carries the listed value for the selected row.